The data entity class for MPWorkerRequest, HcmWorker and MPWorkerTransHeader does not build cleanly. Its overrides of mapDataSourceToMatchingRecord, validateConfigurationKeys, hasDataSourceRecordChanged and initializeDataSources declare their parameters as read-only references. That probably no longer matches the base runtime methods they override. The overrides need to line up with the base signatures again. Then the entity compiles, and its own logic runs during entity writes instead of being rejected or skipped: the data source mapping, the configuration check, change detection and data source setup.

Right now the four overrides take every parameter with the `in` modifier. That covers the DataEntityDataSourceRuntimeContext and DataEntityRuntimeContext contexts, the Common records and the int data source id. In C#, `in` is part of the method signature. An override with `in` parameters only matches a base method that declares the same modifiers. I expect the base entity methods take these by value, so the `override` keyword finds nothing to override and the class fails to compile. Other types are being rebuilt alongside this one, so it matters that this class compiles again.

The fix is to drop `in` and pass by value. I could instead add `in` to the base side or introduce new overloads. I don't control the base runtime, though, and an overload would not be called by the framework. The modifier buys nothing here anyway. The contexts and records are reference types, so `in` only stops reassignment of the local reference, and for a plain int it saves nothing. Nothing in the bodies should depend on it, but I still need to check that no body assigns to a parameter in a way that now behaves differently.

The bodies stay as they are. That includes the callstack-tracking try blocks, the mapping that sends ids outside the known set to the extension hook, and the result that starts as true for unlisted ids. A test should first confirm the project builds. It should then show that a write through the entity actually reaches these overrides. Data source 2 should map to HcmWorker and 3 to MPWorkerTransHeader. An unlisted id should go to the extension hook. hasDataSourceRecordChanged should report true for data source 1 and for unknown ids. validateConfigurationKeys should stop the write before any data source is touched when the module is disabled.